Protobuf message classes cache `SerializedSize()` after the first call, and that cache is never cleared. If a field is set after the size has been computed, the reported size is stale. It then disagrees with what gets written, which risks truncated or corrupt messages on the wire. A setter call should always be reflected in the size.

Right now `SerializedSize()` reads `memoizedSerializedSize`, which starts at -1 and is presumably filled on the first computation. The doc comment openly says fields set later are not reflected. In this class, `SetRetCode` and `SetRewardHero` flip the `has` flag and store the value, but they leave the cached size alone. Any caller that asks for the size, then sets a field, then serializes gets a length that no longer matches the content.

The cheapest correct fix is to reset `memoizedSerializedSize` to -1 in every mutator, so the next call recomputes. The alternative is to drop memoization and always recompute. That would change performance for every message, whereas invalidation keeps the cache for the common build-once case. I also update the summary comment.

The same pattern exists across many message classes, including list adders like `AddIds`, so each mutator there needs the reset too. A test should call `SerializedSize()`, then set a field, and check that the new size matches the actual serialized byte count.